The "À la une" screen cannot take part in the shared handling for map marker taps. When a user taps a POI's or a walk's info window, the selection should reach this screen through the same project-wide selection contract other screens use, not Android's spinner listener. The screen also needs to keep working now that the entity types no longer sit in a separate namespace.

Today ActivityALaUne declares Android's AdapterView.IOnItemSelectedListener, the spinner-style contract with OnItemSelected and OnNothingSelected. It imports Telverio.Entities and spells out Telverio.Entities.BDDObject in OpenCommentFragment and OpenCommentListFragment. The map click handling keeps a POI dictionary and a Balade dictionary keyed by marker Id. It calls OnPOISelected or OnBaladeSelected on a project-level OnItemSelectedListener, or on UIManager.Instance when no listener is set. For the activity to be passed in there, it has to implement that project interface instead of the Android one. I swap the interface rather than adding a wrapper object, because the activity already serves as the listener for its fragments.

The entity types probably now live in the telverio namespace, so I drop the Telverio.Entities import and write BDDObject without qualification. Java.Lang stays imported, and I still need to check that no name clashes with it. The activity must provide OnPOISelected and OnBaladeSelected, which I still need to check. I also need to check whether any spinner or AdapterView wiring in this activity still relies on the Android interface, since dropping it would break that wiring. A test should confirm three things: a POI info-window tap reaches the activity's OnPOISelected when it is the registered listener, a walk tap reaches OnBaladeSelected, and with no listener set both go to UIManager.